The level-up award bar classifies each award entry using the standalone `ELvUpAwardType` enum, while the rest of the UI is moving to award-type enums owned by the data types themselves. This scattered duplication makes it easy for the meanings to drift apart. The bar should classify awards with the type definitions tied to `LvUpAwardInfo`. Money, item-like and equipment awards must still render in the right slot form.

Right now the loop in LvUpAwardBar reads `info.m_uType` and compares it against `ELvUpAwardType` values. CURRENCY_TYPE goes to `SetAwardMoney`. ITEM_TABLE_TYPE, ITEM_PACKAGE_TYPE and SOUL_PACKAGE_TYPE all go to `SetAwardItem`. EQUIP_TABLE_TYPE goes to `SetAwardEquip`. Several other components are dropping their own loose enums in favour of the one nested in the relevant type, for example `AwardInfoField.AwardType`. So this bar should compare against `LvUpAwardInfo.AwardType` instead. I'm not reusing `AwardInfoField.AwardType` here because `LvUpAwardInfo` has its own set of type codes: money, item, material, gem and equip.

The three item-like branches map to AWARD_ITEM, AWARD_MATERIAL and AWARD_GEM. Whether their numeric values match the old package and soul codes the server sends is something I still need to verify against the enum definition. Any mismatch would silently drop a slot or misclassify it. Values that match no branch still fall through and render nothing, so that behaviour is unchanged. I should also check for other users of `ELvUpAwardType` before deleting it.

A test should feed one entry of each type and assert which setter is called, including that material and gem awards render as items.